The batch page gives no idea of cost before a run starts. Someone setting up an image batch cannot see what one photo costs or what the whole batch will cost. I want the page to show the per-photo price and an estimated total for the planned image jobs, with a way to re-check the price on demand. Video batches should say plainly that the price is set when each job is submitted. If the price cannot be fetched, the page should say so instead of failing silently.

Today the batch view model exposes progress, counter and summary text and has Start and Stop commands, but nothing about price. Plan() already returns the list of units the run would process, and ImageShotsPerModelValue holds how many photos each job shoots. That is enough to price an image batch locally: units times shots, multiplied by the cloud's photo unit price. I'll add two observable strings, a status line and a per-unit price line, plus a refresh command. The command asks the billing service for the unit price and formats both lines in yuan from the cents the price returns. I'm choosing an explicit refresh over recomputing on every property change so that editing the form doesn't hit the network on each keystroke. Videos vary per job and are priced by the cloud at submission, so for them I show only a fixed note.

Edge cases matter here. A video batch, an empty plan or a missing Services.Billing all short-circuit to the note. The shots value is clamped to 1..30 before multiplying. The price call gets a 30-second timeout. HTTP, cancellation and invalid-data errors become a "报价读取失败" status line rather than an unhandled exception. The price line is cleared first, so a failure leaves no stale unit price. On the page side, I need to bind both text blocks and the refresh button and give the button its label. A test should pin down the total for a known plan and unit price, the clamp, and the fallback text for video batches and errors.